The data-access layer still reads through the old entity context, `ConexaoEntity.alteRoEntities` (type `ALTEROEntities`). The model has been renamed to `UNIPRODEntities`, so these calls no longer line up with it. This includes the pedido query that counts joint-billing orders that are still in production or already produced. Every DAO should target the renamed context so the project builds and keeps reading the same data.

In this file, the pedido projection fills QUANTFATJUNTOEMPRODUCAO and QUANTFATJUNTOPRODUZIDO with correlated subqueries against `ConexaoEntity.alteRoEntities.PEDFATURARJUNTO`. Each one matches the row's first IDVIN, excludes the order's own IDPED, and skips balcão orders. The in-production count requires IDSTATUSPROD < 3. Nothing in that logic is wrong. The problem is that the context accessor is being renamed to `uNIPRODEntities` throughout the project, along with the read/write pair `uNIPRODEntitiesModificacao` and the `UNIPRODEntities` type used in method signatures. The old member name has to go everywhere it appears.

I rename the accessor and leave the predicates exactly as they are. I considered keeping a forwarding property named `alteRoEntities`, but that would keep two names for one context alive and hide leftovers. Doing a straight rename lets the compiler find every missed reference. The subqueries must keep using the same context instance as the outer query so that EF can still translate them into a single SQL statement, and I should check that the outer `from` clause uses it too. A stale `using Modelos;` in a sibling DAO also goes. A test should confirm that both counts return the same values as before for a known IDVIN group.